In the example app, the segment bar and the roller group should log what the user actually picked. A segment should log once, with its text, when it becomes the checked one. The rollers should log the values selected in the first two rollers. Today these log lines are not a reliable record of the selection, so the demo is poor for checking the controls by eye.

Right now the segment handler listens to SelectedIndexChanging and logs segments.Items[e.NewIndex].Text. That reports an index that is about to change, not the item that ended up checked, so it probably does not match what the bar shows after release. The roller handler casts the first two entries in rollers.Rollers to UIRoller and reads Text, which may not be the selected value. The rollers already expose SelectedItem, so I'll read that directly and drop the casts.

For the segments I'll switch to ItemCheckChanged with UIBaseButtonBar.UIBarItemEventArgs. That event fires for every item whose check state flips, including the one being unchecked, so the handler must log only when e.Item.Check is true. This depends on the bar comparing each item against its checked state before the press. Today it compares against the state inside the release loop, after the press has already unchecked the old item. So in the bar I'll compare against m_oldCheckedItem and clear it at the start of each press, so a stale value can't carry over. A test should show that pressing a different segment logs its text exactly once, and that pressing the segment that is already checked logs nothing.